Two gaze-input problems in VR. Pressing Submit while gazing at a button clicks it, and then the ongoing dwell clicks it again. When the gaze moves off to nothing, a progress bar already on screen stays visible. Submit should produce one click, and the bar should disappear.

At the moment, when the submit button goes down with a current look target, SimulatePress fires, but lookTimer keeps running. The dwell that was already under way then completes and sends a second click on the same button. After a dwell click, the timer is pushed forward by timeToLookPress * 3. I'll apply that same reset after a submit press, so the dwell starts over the way it does after a dwell click. The other choice would be to track a "just pressed" flag, but that adds state the dwell path doesn't need.

In the branch where the gaze hits nothing, circleProgressBar is set to null without being deactivated, so a bar that is showing stays on its canvas. I'll call SetActive(false) first, guarded by a null check, and then drop the reference.

The test covers two things. It gazes for 1.5s, presses Submit, waits, and expects exactly one caption change. It then looks at nothing and expects no VRprogressBar on screen.